When old XML save data is migrated on load, the XML file is deleted right away, even though the migrated data has not yet been written to the local JSON save. If that later save fails or never happens, the player's progress is lost. The old file should only go once the new save succeeds, and failed saves should be retried.

Today, when wasXMLLoaded is true, the load path calls xmlPersistor.Delete() straight away. The only copy of the migrated data is then in memory until some later local save runs. The save path makes this worse. It ignores what jsonPersistor.Save() returns, and it clears _localSaveDataNeedsUpdate and _needSave unconditionally, even after an exception. A failed write looks like a success and is never retried. Together these can wipe a player's progress during migration.

I'll have the save path take _localSaveDataNeedsUpdate from the negated result of Save(), probably a bool for success. I'll also leave _needSave set whenever the local write hasn't succeeded. If Save() throws, the flag keeps its earlier value, so it stays true and the save is retried. For migration, I set the flag, call DoLocalSave(false) right away, and delete the XML only if the flag comes back false. Keeping the XML on failure is safe, because the next launch migrates it again. Tests should check that the XML is kept when the JSON save fails or throws, that it is deleted when the save succeeds, and that _needSave stays set after a failed save.